The offset tool makes a freeform copy of an autoshape inline, so the user's own shape is left alone, using a duplicate-and-edit-nodes trick. That conversion should live in one shared, reusable place, behave exactly as it does today, and be easy to test.

Today, when the selected shape is an msoAutoShape, the code duplicates it and sets the copy's Left and Top back to the original's, because Duplicate places the copy at an offset. It then inserts a line node with coordinates 0, 0 after node 1 and deletes node 2. Editing the nodes this way turns the copy into a freeform, and the node count ends up where it started. The user's shape is never touched. Any other shape is used as it is. This sequence is subtle, and other tools probably need the same conversion, so it should not stay buried inline. I'll move it into a Shape extension method and keep the caller's autoshape-only check as a single conditional expression.

The new method has to repeat the steps exactly. The copy must land on the original's position, and the inserted node has to be removed again so the outline does not change. Non-autoshapes still pass straight through. A test should use an autoshape to pin down three things. The clone is an msoFreeform at the original's Left and Top. Its node count equals that of a plain freeform conversion. The original autoshape keeps its type and position.